Saving a file through GetFileNameInFolder with a nested name such as "sub\file.txt" goes wrong. A folder gets created with the file's own name, which blocks the file from being written there. The target Folder is never created if it is missing. It should create the target folder and the subfolders in the name, never the file.

GetFileNameInFolder splits FileName on backslashes and starts from Folder. It then loops over every segment, appending each to the path and creating that directory if it does not exist. Because the bound is inclusive of the last index, the final segment is also created as a directory, and that segment is the file name. Afterwards the path where the file should go is a folder. Folder itself is never created, so the loop's first step only works if Folder already exists.

I create Folder up front with Directory.CreateDirectory, which is a no-op when it already exists and also makes missing parents. Then I loop only up to, but not including, the last segment, so only real subfolders are created. I also fix the doc comment, which currently says the folders come from FileName rather than Folder. A plain FileName with no backslash yields one segment, so the loop does nothing and only Folder is created. A test should use a missing Folder and "sub\file.txt". It should confirm that Folder and Folder\sub exist and that no directory named file.txt is created. The rest of the method, including the fileExistsAction handling, probably depends on that path not already being a directory.